In 白紙印刷, opening 範囲指定 for 給与支払報告書（総括表） should list each municipality by name, ticked as the dialog chose, just like the other range lists. Every list control in the range dialog needs the same selection columns, so each list behaves consistently.

Today this derived list control adds the selection columns itself in its constructor: SelectCheck (a disable-able checkbox, 40 wide), plus hidden DefaultCheck, IsTeisyutsu and VIEWIDX. The base control's constructor only stores the dialog and its DataManager. So any list control that does not repeat those four columns probably has no SelectCheck or VIEWIDX column to fill when its ShowInitialPanel adds the display columns and rows. That is the likely reason the 総括表 range list does not come out ticked. I still need to check whether UserControlSOKATU adds them on its own.

I'll move the column setup into the base constructor, so every control in HoteiPrintRangeDialog2 gets the same selection columns before its own display columns (Column1 and on) are added. I'll take them out of this constructor too. Otherwise this control would end up with a second set of identically named columns, and lookups by name such as Cells["SelectCheck"] could become ambiguous. I'd rather do this than copy the block into each subclass again, which is how they drift apart. I should scan the other subclasses for the same hand-added block and remove it from each. A test should open HoteiPrintRangeDialog2 for SOKATU_0 with two municipalities. It should assert that Column1 lists 千代田区 and 港区 in order and that each row's SelectCheck is true.